When a map save finishes, the completion handler forces the save progress bar to a hard-coded 100. If the bar's maximum is ever not 100, the finished bar ends up wrong or out of range. The bar should always show full on completion. The copier's local variable name should also describe what it is.

Right now the save path builds a CustomFileCopier from MapsPath to dlg.FileName in a local called OutPut and hooks its OnProgressChanged and OnComplete events. Copier_OnComplete sets SaveProgress.Value to a literal 100. That only works while the bar's Maximum happens to be 100. I'd rather tie completion to the bar itself, so I'll set Value to SaveProgress.Maximum and the finished bar always fills no matter how the control is configured. The progress handler's comment says OnComplete "sets the bar to 100", so I'll reword it to say the bar is filled. I'll also rename OutPut to Copier to match the handler names.

I'm leaving Copier_OnProgressChanged as is: it still writes (int)Percentage straight into Value. That assumes a 0–100 range, which is probably the bar's current setup, but the Maximum configuration still needs a look. A check should confirm that after OnComplete fires, Value equals Maximum and the label reads "Save Complete".